The harness can boot the game and load the title, but it cannot take the daily mini game any further. When the title's mini game button loads the mini game scene, that scene lacks its contents: the game manager and its stage and eraser prefabs, the home-run result on the first stage, and the pause panel. Entering the mini game from the title should load a complete, playable scene, just as the challenge mode already does. That lets tests cover the once-a-day flow, flicking the eraser, and clearing or failing a stage.

Today Boot builds everything the title and challenge mode need before loading "Title": the challenge stage list, one area per set of Challenge_Data stages, and the challenge pause prefab, which it touches so its Challenge_Pause exists. Nothing prepares the mini game. When Scene_MiniGame starts, there is no MiniGame_MiniGameManager, so it has no mStagePref or mPlayerPref to create the stage and eraser from. The scene's mPauseObject also has no MiniGame_Pause on it.

The manager lives in the mini game scene, so anything made during Boot would probably be gone once "Title" and then "MiniGame" load. I therefore want a small component that survives loads, made at Boot with DontDestroyOnLoad, that lays the scene out in OnLevelWasLoaded. It returns at once unless Application.loadedLevelName is "MiniGame". For every MiniGame_Data row it loads the blank stage prefab "MiniGame/Stage" plus the row index and takes its MiniGame_MiniGame. For the erasers it loads "MiniGameEraser" plus a two-digit number, counting from 01, and builds one more entry than the largest mUseEraserNo. That probably gives every row's eraser number an entry, but I still need to check how the manager indexes mPlayerPref. Laying out at load time, rather than adding a special case inside the scene code, keeps the game code as it is and keeps all the staging in the harness.

Stage 0 is the home run, so its result has to be a Result_HomerunEraser. A blank prefab's mResultObj is probably some other result component, so I replace it. I destroy the existing result object, load "MiniGame/Stage0/Result", parent it under the stage, and set the private mResultObj field through reflection. I check the type first, because Resources.Load probably returns the same cached prefab on a second entry, and that prefab would already carry the home-run result. Destroying it again would be wrong. For the pause, I take Scene_MiniGame from EngineHost.SceneRoot, hide mPauseObject, and ask for its MiniGame_Pause. This mirrors the Challenge_Pause line, where asking probably brings the component into being. I also extend Boot's summary to mention the mini game layout.

Tests enter from the title with the "ClickMiniGameButton" tap and step until Scene_MiniGame is live. They then confirm the home-run title dialog shows and that play does not start until "ClickHelpOK". One test checks that a play saves the day's "DEFINE_MINI_GAME_" date key, and that a second entry on the same day shows the time dialog instead. Others check that a shot spends stock, and that the stage fails once stock runs out and everything has stopped. Tests for stages other than 0 must hand their eraser to mHomerunEraser, because the end presentation looks the eraser up by the home-run eraser's name.